The PDF report-building methods (the humidity analysis section, report file info, the signature block and the page footer) each name their table `t` and their header cell `c`. In methods this long, with dozens of chained `AddCell` calls, single-letter names make the code hard to scan and easy to confuse when editing one section while looking at another. Rename these locals to descriptive names so the intent of each statement is obvious at a glance. The generated report must come out exactly as before: same layout, text, borders, spans and positioning.

Each of these methods builds an iText `Table` in the same way. It creates the table from a percent array and calls `UseAllAvailableWidth`. Most of them then build a header cell spanning all columns, set its borders and alignment, add a `pSubHeader` or `pLabel` paragraph, and register it with `AddHeaderCell`. After that they add body cells and finally call `document.Add`. The locals doing all this are `t` and `c`. In `HumidityEventsTime` alone, `t` appears on every line of the summary rows and the limit loop. In `EndOfReport`, `c` carries the header cell's top border, 150 pt height and placeholder paragraph.

Nothing is broken here. The problem is readability. `c` says nothing about the cell's role, and that role differs between methods. In `HumidityEventsTime` and `ReportFileInfo` it is a titled header with a bottom border. In `EndOfReport` it is an empty spacer with a top border that leaves room for handwritten signatures. `Footer` has no header cell, only `t`. Names that say what the thing is make the comments and the code agree.

I am going with `table` and `headerCell`. They describe the object's role, they don't collide with the iText type names `Table` and `Cell`, since C# is case-sensitive, and they read the same in every method. I considered per-method names such as `signatureTable` or `footerTable`, but the methods already give that context. Keeping one name across all four keeps them parallel, so a reader who knows one method knows the rest. I also considered pulling the repeated header-cell setup into a helper. The methods differ in which border they set, in `SetHeight`, and in whether they use `pSubHeader` or an empty `pLabel`, so a helper would need several parameters. That is a larger change than this task wants, and I'm leaving it out.

The rename has to be complete within each method. Any leftover `t.` or `c.` would fail to compile, since the old names would no longer exist, so the compiler catches anything I miss. The other variables stay as they are: `img`, `ps` and `resourceImagePath` in `Footer`, and the loop index `i`. `img` and `ps` are short but clear enough next to their types. The explanatory comments already in the methods stay put. These comments cover the two-column value spans, the parallel arrays `regHumLimit`, `regHumInterval` and `regHumIntervalPercent`, the five-row image span, the fixed-position footer and the 25 pt padding. They remain accurate after the rename because none of them refer to the variable names.

No other code should need to change. These are method locals, so nothing outside the methods can reference them. The public methods `HumidityEventsTime`, `ReportFileInfo` and `EndOfReport`, and the private `Footer`, keep their signatures. The fields they read are untouched, including `regDuration`, `createdTime`, `ReportFileName`, `pdf` and `document`.

For verification, behaviour must be identical. A useful test generates a report from fixed input data with a fixed `createdTime`, then compares the output against a report produced before the rename. The check covers the text content, the header rows, the column widths, the footer's fixed position at the bottom margin, and the three signature lines. A byte-level comparison probably won't work, because iText embeds document IDs and timestamps in the file. Extracting the text and comparing it, plus a visual check of the page layout, is the practical way to confirm that nothing but the names changed.